Our scene tests drive the game through scripted command lines, and each one feeds a sequence of them with the same boilerplate loop that builds an inline string array and hands each line to Program.Do. This noise is repeated across many test classes, buries the actual steps being tested, and makes long sequences awkward to wrap. Test scripts should read as a plain list of commands.

Today much multi-step input in the scene tests is written as "foreach (string line in new[] { ... }) Program.Do(line);". In StatusSheetTests that appears twice with the same four commands to flip to the next secondary category, and the same shape turns up in HudTests, ScratchCardTests, CharacterStatusTests, InventoryItemsTests, CraftingTests and WeatherLightsAudioTests. I want a single helper on the shared SceneTest base class, taking a params string array and running each line through Program.Do in order. That way each test just calls Do(...) with the commands, and there is nothing to change in the execution path itself.

Putting the helper on SceneTest is better than an extension or a static utility because every one of these classes already derives from it. Ordering must be preserved exactly, since "wait" lines depend on the previous inputs, and it should stop at the first throwing line just as the loop did. Single-command calls to Program.Do can stay as they are. Because behaviour should be identical, the existing tests themselves pin it down; for example, the status sheet should still wrap round to GUISheetStatusesMain.